Asking a hole surface for its brep does not give back the brep it already got when it was built from its trim surface. It should return exactly that brep, so holes stay consistent with their trims. The file also has to build against the message helpers' new namespace.

A hole surface is built from its trim surface and already holds the resulting brep in SurfaceBrep. It overrides CreateLCSs and ValidateVectorV1 as empty because holes take no part in local coordinate systems or V1 checks. It has no CreateBrep of its own, though, so it probably falls back to the base behaviour. That either rebuilds a brep the hole already has or fails for a surface type that cannot build one. The simplest correct fix is for CreateBrep to return SurfaceBrep as it is. Rebuilding from the trim would just repeat work and could drift from the brep the hole was made with. I am making the same change in the trim surface class, whose V1 check also needs to defer to its background surface.

One edge case needs a look: a hole whose brep creation failed. In that case SurfaceBrep is probably null, and returning it passes the null on. I need to check how callers handle that. The message helpers now live in the Localization namespace, so the using directive here changes to match. A test should confirm that CreateBrep on a hole returns the same reference as SurfaceBrep.